A stone that hits another dead straight on knocks that stone off to one side, even though nothing pushes it sideways. The struck stone should carry straight on along the line of the hit, so head-on shots behave the way players expect.

In CurlingStone's collision handling, the struck stone's new direction gets a forward push and a sideways push. The forward push, zDir, maps rb.velocity.z from 0..3 onto 25..50. The sideways push, xDir, uses the same 25..50 range, so a runner with zero sideways speed still adds 25 to newDirection.x. That floor is what shoves a straight hit off line.

I could drop the sideways push altogether, but then angled hits would lose their sideways push too. So I keep xDir following the sideways speed at the same rate as the forward push, mapping 0..3 onto 0..25. Zero sideways speed then gives zero push. If Remap is linear, a runner moving in negative x should get a push the other way, but I still need to check that. I'll also correct the comment so it no longer says both components share the 25..50 floor.

The test clears the board and places the opponent's stone at (0, 20). It puts the latest player stone at (0, 18), moving at (0, 0, 3), and waits 3 seconds. It then checks that the struck stone has moved past z 20.5 and that its x is still 0 to three decimal places.